Analytics has no backend. Still, every event sent during a session is appended to a public static list that is never cleared, so it keeps growing for as long as the game runs. Events should only be written to the log, with nothing retained.

Right now `CustomAnalyticEvents.Send` does two things with each formatted "event: key=value" line. It adds the line to the public static `Sent` list, then calls `Debug.Log` with an "Analytics " prefix. Nothing ever empties `Sent`, so a long session piles up strings, and any caller can read or change the list. Capping or clearing it would still keep a buffer that the game itself has no use for. The simpler fix is to drop the field and the `Add` call and keep the log call as it is. That also makes the `System.Collections.Generic` using unnecessary.

The class summary should stop promising that events are kept in `Sent` and say only that they are logged. Tests or other callers probably read `Sent` to check which events fired. Those need a look across the project: either they rely on the log output instead, or they stop checking analytics. A test should pin down that `SendCustomData` still logs the same "Analytics event: key=value" text.